Several local variables in the ray-based light code have names that don't match what they hold. In the open-sky summary, `heard` counts rays per compass side, and `cleared` counts rays that actually hit something, which is the opposite of what "cleared" suggests. The bounce routine calls the light field it adds to `made`. The colour-averaging step sums red, green and blue into `n`, `r1` and `b`. The names make the code hard to read and easy to misread. I want them renamed to say what they hold, with no change in behaviour or in the report text.

In `Open`, each ray is sorted by its vertical direction. Upward rays add to `all`, and they add to `open` when clear, meaning unknown or not hit. Downward rays add to `under`, and they add to `beneath` when not clear. Rays in the band from -0.10 to 0.75 on y are also binned into N, E, S or W. The `heard` array counts rays per side, and `opened` counts the clear ones among them. `cleared` goes up when a ray is known and has hit something, and `sunny` goes up when such a ray has Sun above 0.05. The report string then says "cleared of Count rays meet something", so the value is right but its name says the reverse. `heard` is just a per-side tally. Nothing is heard.

`Bounce` takes a `SphericalHarmonicsL2` by ref and adds directional lights to it. The parameter name `made` says nothing about its role. It is the light field being built up. In the colour sampling step further down, the 8×8 readback sums `p.r`, `p.g` and `p.b` into `n`, `r1` and `b`. The resulting colour divides each sum by `all` and multiplies it by the matching channel of `colour`. The channel mapping is correct, but `n` and `r1` hide it, and `r1` even suggests red when it holds green.

The need is readability only. I'll rename `heard` to `counted` and `cleared` to `met`, which matches the report wording "meet something". I'll rename `made` to `field`, and `n`, `r1`, `b` to `red`, `green`, `blue`. I considered restructuring, for example folding the clear check into the counters or pulling out a helper for the channel average. That goes beyond what's needed and risks changing results. Plain renames keep every comparison, threshold and constant (0.05, -0.10, 0.75, 0.04375, 0.6) exactly as they are.

A few points need care. `all` is already a local in both `Open` and the sampling block, and the new names must not collide with it. `red`, `green` and `blue` sit next to the existing `colour` and `col` without clashing. Renaming the `Bounce` parameter is a source change for any caller that passes it by name. Callers pass it with `ref` and probably use positional arguments, but I'll check the call sites before assuming so. The `ref` semantics stay the same, so callers still see the accumulated field.

Nothing else in this file needs to change besides the uses of these locals. That covers the side ratio loop, which divides `opened` by the renamed per-side count and falls back to 1 when the count is zero, and the `Report` concatenation. The report text itself stays word-for-word identical, so anything that reads or displays `Report` is unaffected.

A test should pin down that behaviour is unchanged. For a fixed ray set, `above`, `foundBelow` and the four `sides` values should match the current output, and the `Report` string should match exactly, including the met and sunny counts. For `Bounce`, applying it to a known field with fixed sun, sky and amount should give the same SH coefficients as before, and an amount of zero or less should still leave the field untouched. For the sampling, a solid-colour texture should still average to that colour scaled per channel, with red, green and blue not swapped.